The KEK encryption helper in the GlobalPlatform tools code keeps its ciphertext in a local named byteTemp2. That name says nothing about the value and reads like a leftover temporary. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

This method checks that data is non-null and that its length is a multiple of 16, throwing GlobalPlatformToolsException otherwise. It then converts data and kekSessionKey from hex to bytes and passes them to SupportDllCrypto.Encrypt3DesEcb. The result goes into byteTemp2, which is converted back to a hex string and returned. The name byteTemp2 hides the fact that this buffer is the encrypted output. The "2" suggests there was once a first temporary, but no such variable exists in this method. I'll rename it byteEncrypted.

This is a pure rename of a local inside one method, so nothing outside it is affected. The validation, the call and the return value all stay the same. I'm leaving the surrounding code alone so the edit stays easy to review. No new test is needed. An existing test of the KEK encryption output, if one exists, should still pass unchanged.